The first puzzle's tutorial, which a player who has not finished the tutorial should see before play starts, has no test covering it. A player short of the tutorial's last step should get the how-to slide first, then the guide's two lines, each advanced by a tap, and only after that should the puzzle actually begin. I want a test that pins this sequence down so it cannot break silently.

The suite already has a Job 24 test for the gimmick tutorial opened from the pause menu's button, but nothing exercises the puzzle tutorial that shows on its own before the first puzzle. I'll boot with server.BaseUrl and "puzzle_debug" and set PlayerData.isTutorial to 0 so the player counts as short of the tutorial's last step. Then I wait for Manager/puzzleTutorialwin to become active. Each time it is still open, I read the serif Text under win/ChibiCharaTrans and tap the centre of the screen. Stopping when the window closes, rather than counting a fixed number of taps, means an extra or missing page shows up as a wrong sequence and not as a timeout.

I'll allow up to six taps with 1.5 seconds of engine time between them so each line has time to appear. The expected sequence is an empty serif on the how-to slide, then "ピースを入れかえて3つ並べよう", then "目標をそろえたらクリアだよ". After that, GameManager.curState must reach GameState.Playing within 30 seconds. Otherwise the tutorial could close and leave the game stuck.